Today, FindByPK and FindByPK1 on the entity classes apply the projection before extraWhere. As a result, a filter can only name members that are in the projection. For example, projecting "Cd_Aliquota, Aliquota1" and filtering on Descrizione fails. Callers expect extraWhere to test any column of the entity, whatever they choose to return. The fix should be applied the same way across all the ADB entity lookups.

Both lookup methods start from findByPK(dc, Cd_Aliquota). When a projection is given, they wrap it with Select("new(" + projection + ")"), and only after that apply Where(extraWhere). Dynamic LINQ builds the Where against the anonymous projected type, so any member that is not projected fails to parse. The doc comment even describes this as the intended contract, but it is a trap for callers. The simplest fix is to apply extraWhere first, while the query is still typed as the entity, and then project. I am not adding checks or trying to merge the filter into the projection string. I only reorder the two steps. FindByPK and FindByPK1 have to change together, because FindByPK1 is meant to compose the query the same way and return a DbDataReader through dc.GetCommand. The same reordering and comment rewrite belong in the sibling entity classes (CGRegistro, VL, CGConto, PRCal, CFGruppo1 and probably others), which share this pattern.

For edge cases: with a null projection the behaviour does not change. With a null extraWhere nothing changes either. A filter that only uses projected members still works, because those members exist on the entity too. The primary-key filter still leaves at most one row, so FindByPK still returns null or the single element. The summary comment needs rewriting to state the new order. A test should project a subset of members, filter on a member that is not projected (Descrizione), and check that FindByPK returns the projected row when the filter matches and null when it does not. It should also check that FindByPK1 accepts the same query.